When a procurement contract is saved as "执行完成" (execution complete), its actual finish date can be later than the entry date. A new record should not claim to have finished after it was entered. Add this check on new records only, because edited records keep their original entry date.

The save validation in this control already rejects some inconsistent input before saving. It checks required fields and, probably further down, compares dates such as the sign date. Nothing stops a new contract marked "执行完成" from carrying a detRealFinishDate after detEntryDate. For a new record the entry date is today, so a finish date after it is simply wrong. An edited record keeps its first entry date, though, and a contract legitimately finished after that date must still be saveable. So I limit the check to this._OperEnum == OperEnum.Insert and to the completed state. I reject only a strictly later finish date, which means the same date passes. The error goes on detRealFinishDate through dxErrorCheck, like the other messages.

A sibling control does the same validation, but its enum member is OperEnum.Add, so I add the matching check there as well. Tests should pin the cases where the check applies, where it passes, and where it is skipped. A new, completed contract with a finish date after entry is rejected. A same-day finish is accepted. An edit with a later finish is accepted. A non-completed state is never checked.